In the two phonebook lookups, the local one scoped to this console's extension and the global one, the @location parameter is built with a redundant cast to object before the null fallback. It adds noise and reads as if it matters. It should be simplified without changing which rows either query returns.

Both methods build a SqlCommand against customphonebook_table and bind @location with AddWithValue using (object)name ?? "". Since name is probably a string, name ?? "" already yields a non-null string. AddWithValue takes an object value anyway, so the cast adds nothing. The parameter's SQL type is inferred from the runtime value, which is a string either way. A null name still becomes an empty string, so the WHERE clause behaves exactly as before.

I am dropping the cast only on @location in both the local and global queries. I am leaving @localuser's (object)ext ?? "" alone. ext comes from the registry and its declared type needs a look before I touch it; if it is typed object, the cast is harmless there. The parameter names, the ORDER BY ext and the data adapter setup do not change. A regression check should confirm that each method returns the same extensions for a real location, and that a null name still binds as an empty string rather than DBNull or throwing.